Setting a shape's colour through SetShapeColor has no effect when the shape is not already editable. Separately, sampling a part's vertices can fail when no samples were collected for that part. Colour changes should apply to every shape, and sampling should handle empty parts.

In SetShapeColor, when `_shape.IsEditable` is false I call `_shape.MakeEditable()` and then write `_shape.Params.Area.Color`. The call's return value is thrown away. That probably means it returns an editable copy rather than changing the shape in place, so the colour lands on the original non-editable object and the change is lost. The fix is to assign the result back to `_shape` so that later edits go to the editable instance. I should check whether other callers of MakeEditable also drop its result. A test should take a non-editable shape, set a colour, and read that colour back from the stored shape.

In the sampling loop, the guard `pts.Count != 1` is true when `pts` is empty. The code then reads `pts[pts.Count - 1]`, which indexes -1 and throws. Changing the guard to `pts.Count > 1` sends an empty list down the same path as a single sample. The comment says the last vertex is always appended in that path, but I still need to check that branch to confirm it. A second test should feed a part that yields zero samples and expect no exception.